Updating an asset with a partial attribute list produces false change detection for location, inventory number, name and description. If the request leaves one of these attributes out and the asset already has a value, the update handler treats it as changed. The location rule fires, and name-changed or description-changed events are raised even though the user never touched those fields. Used-by, managed-by and org structure already avoid this. Omitting an attribute should mean "no change" for these four fields too. Explicitly sending an empty value should still count as a change, for example clearing the location.

Right now the update handler reads the new location structure id, inventory number, name and description from the request with GetIdValue and GetStringValue. Each one is compared directly against the stored value on the asset. Those helpers return null when the attribute is absent from request.AttributeValueList, so absence and an explicit empty value look the same. For an asset that already has a location, an update that never mentions location sets locStructureChanged to true. The same holds for inventoryNoChanged, assetNameChanged and descriptionChanged. The comments above these lines even admit that they compare the raw request value with no fallback. That is how spurious location-rule runs and name/description events come about on unrelated edits.

The cause is that null carries two meanings: "not sent" and "sent as empty". I need to tell them apart before comparing. One option the surrounding code suggests is to fall back to the current value when the request has none, as used-by, managed-by and org structure apparently do. That would make an explicit empty value look like "unchanged", though, and clearing a location or description is a real change that should still fire the rule or event. So I would rather ask whether the attribute appears in the list at all and require that before comparing. A small helper, Sent, does the same lookup as GetStringValue: it finds the attribute definition by SystemAttributeCode and matches its Id against the request items. The difference is that it uses Any and ignores the value. Each of the four flags becomes "sent and different".

Edge cases need some care. If the asset attribute definitions do not contain the system attribute, the inner FirstOrDefault yields null. Sent then effectively asks whether any request item has a null AttributeId, which should normally be false, so no change is reported. That matches the intent. A sent attribute whose value equals the stored one is still no change. A sent empty value against a stored non-empty value is a change. A sent empty value against a stored null is not, because both are null.

I only touch how these four flags are computed. Whatever consumes them (the location rule, event raising, history entries) keeps its current logic. It is still worth checking that nothing downstream relied on the old behaviour to run the location rule on every update. I also need to check how the values actually written to the asset are derived when an attribute is omitted. The name apparently has a merged assetName elsewhere. If the others write null when omitted, then the change flags and the persisted data would disagree, and that should be looked at separately. The outdated comments get replaced so they describe the new rule.

Tests should cover four cases. Omitting each of the four attributes on an asset that has values raises no event and does not run the location rule. Sending a different value does raise them. Sending an explicit empty value for a populated location or description counts as a change. Sending the same value does not.